When a caller supplies a phone number that differs from the client's primary number, the primary plan service checks it against the client's MSISDNs with its own inline comparison. That duplicates ownership logic that belongs with the client domain and may drift from how the rest of the system validates numbers. The check should use the shared client-level MSISDN validation, while invalid numbers still fail with an invalid-request error.

Right now PrimaryPlanService takes IClientMsisdnRepository. When phoneNumber is non-empty and differs from client.PhoneNumber after RemoveCountryCode, it loads GetAllClientMsisdns(client.Id) and looks for a matching number using the same normalization. If none matches, it throws KSAException with KSAExceptionCode.General.InvalidRequest. This service is the only place that carries this rule itself. Since IClientService already exposes ValidateMsisdnWithClientId, I would delegate the ownership check there instead of keeping a second copy of it. Patching the inline lambda in place would leave the duplication.

I plan to swap the repository field and constructor lookup for _clientService from services.GetClientService(). I still need to confirm that ValidateMsisdnWithClientId normalizes country codes the same way, or better, and that it does not itself throw where we expect a bool. I also need to confirm the client service does not depend back on PrimaryPlanService, which would create a resolution cycle. The empty-number fallback and the primary-number comparison stay as they are. Tests should cover four cases: a secondary MSISDN given with a country code is accepted, an unrelated number throws InvalidRequest, a matching primary number skips the lookup, and an empty number falls back to client.PhoneNumber.